The save manager never creates or loads its system data, so reading or setting the user's picture URL, and any other system setting, fails unless something else has set that object first. System data should be ready and loaded as soon as the manager exists, just like game data.

Right now the private SaveDataManager constructor creates gameData as a new GamePlayData and calls gameData.Load(). It never touches systemData. The Picture property, and every other call on systemData, goes straight to the field. So those calls depend on some outside code having assigned the field first, and the existing comment on Picture says exactly that. If nothing has, the first access dereferences null. The fix that matches the existing pattern is to build systemData in the constructor alongside gameData and load it there. I prefer that over lazily checking inside each accessor, which would mean scattering null checks over every systemData call.

I'll create both objects before loading either, then call gameData.Load() and systemData.Load(). I also need to update the stale comments. I should check whether any other code still assigns systemData from outside, since that would now overwrite the loaded instance. A test should construct the manager, set Picture, read it back, and confirm the value round-trips without a prior setup step.